Returning to the farm from a minigame or contest always drops the player on the first farm map. This happens from the pause menu, the start screen, and the win and lose screens. Profiles with a different farm type should come back to their own farm. That means Farma2 or Farma3, not the default Farma scene.

Today, when `LocationController.lastLocation` is "farma", `MenuEsc` resets it to "default" and calls `Application.LoadLevel(10)` in all three branches. Those are the race branch, the minigame branch and the default branch. One of them even carries a comment admitting the farm uses a fixed index. The other exits work the same way: the win/lose GUIs, the contest lose screen and the minigame start screen. So every farm return ignores `CzasController.rodzajFarmy`, which picks the profile's farm type. I'll follow the pattern the other locations already use, with scene numbers held in public inspector fields like `miastoNumerSceny`. For the farm, that becomes an int array `farmaNumerSceny` indexed by `rodzajFarmy`. I won't hardcode a switch on the farm type.

The array has to be filled in on every scene object that carries these components. An empty array or an out-of-range `rodzajFarmy` will throw. The park's marriage and child screens also need to set `farma_numer_sceny` from the array before loading. Tests should set `RodzajFarmy` to 1 and 2 and check that each exit lands on scene 35 (Farma2) or 36 (Farma3).